Every service test class carries its own copy of the same scaffolding. Each one subclasses the service to start and stop it, waits for the TCP port with its own retry loop, sends requests through its own socket helper, reads single values through its own SQL helper, and builds its company database in two steps. These copies have drifted: one scalar helper returns long, another int, and only one request helper handles a closed connection. I want this scaffolding in one place so the test classes hold only their data and assertions, and the mobile stock test in particular gets shorter without changing what it checks.

In the mobile stock test class today there is a nested TestServis that derives from pumaService and exposes Baslat and Durdur over OnStart and OnStop. There is also a private Deger helper that opens a SqlConnection on Ortam.Baglanti and returns ExecuteScalar as a long. The integration test starts the service itself. It then tries up to 100 times to open a TcpClient on 127.0.0.1:6302, sleeping 100 ms after each SocketException. It sends the PUMAMOBILSTOK1 payload through NetTools.SendString and reads the reply with ReceiveString. Finally it polls ServisEntegrasyon with Deger until Entegrasyon reaches 2. Hazirla builds the company with Ortam.VeriTabani(firma, "Firma.sql") followed by one Ortam.Exec per insert.

The kasa, sube and mobil-sube test classes repeat the same pattern, each slightly different. Kasa's Istek returns null on EndOfStreamException or IOException, and its Sayi returns int via convert.cint. Mobil-sube has Sorgu returning object and Cihaz with no exception handling. Sube's TestServis also has a public Thread Dinleyici field. Nothing is wrong with any single copy, but the copies are drifting apart, and every new test class would add another.

I'll move the pieces into Ortam next to Merkez, Exec and Baglanti. Ortam.Firma creates the database from Firma.sql and runs a list of insert statements. Ortam.Servis(port) starts a shared TestServis and waits until the given port accepts. Ortam.Istek(port, text) does one request and reply. Ortam.Sayi(db, sql) reads a scalar. Ortam.Bekle(sql, expected) polls. The TestServis class moves out of the test classes to namespace level. I could instead keep a common base class for the tests, but that would tie setup to inheritance, and Ortam is already the static home for environment helpers. The port is a parameter because SubeTests listens on 8350 while the others use 6302. Since Sube's TestServis loses its Dinleyici field, that becomes a static field in SubeTests.

In this file the rewrite is mechanical except for the wait. The old loop compared "SELECT Entegrasyon FROM ServisEntegrasyon" against 2. That only works while the table has exactly one row, and Entegrasyon=3 would also end it. I'll express the wait as "SELECT count(*) FROM ServisEntegrasyon WHERE Entegrasyon<2" reaching 0. This reads correctly for any number of rows, and it is a form Bekle can share with mobil-sube's Entegre, which waits for count(*) with Entegrasyon=0 to fall to 0. Bekle takes no database argument, so it probably always queries pumaDataMerkez; I need to confirm that when writing it. The final assertion that the single row has Entegrasyon 2 stays after Durdur, so a wait that times out still fails loudly. The later EntegreEt check of 3 switches to Ortam.Sayi. The usings for System.Net.Sockets and System.Threading go away.

On types: Sayi has to return long because this file asserts 1L, 2L and 3L. Kasa's old helper returned int, so its assertions need a look and may need L suffixes. Istek should keep Kasa's behaviour of returning null when the service closes without answering, because Kasa tests probably rely on that. For mobile stock it changes nothing, since a reply is always expected. Servis must still return only after the port accepts a connection, or the first Istek could race the listener. Sube also has to be able to read the listener thread by reflection before any request reaches it, so Servis should connect only to check that the port is open.

Nothing new needs testing here; the tests themselves show whether the refactor is correct. The mobile stock test should still check RECORDCOUNT=1, exactly one STOKURL_1_ row, Entegrasyon 2 after processing, and the same HavuzIslem and HavuzStok contents. The HEDIYE case should still end at Entegrasyon 3 with empty pool tables. If every class passes unchanged apart from its setup and helper calls, the shared helpers behave like the copies they replace.